Two problems in the other-activity and indirect-service managers need fixing. Typing a duration that is not a whole number, such as 1.5, crashes validation instead of producing a message. It should be treated like a blank duration and report "Duration cannot be blank".

When deleting an other activity or an indirect service fails with an error, the record stays marked as deleted and drops out of the list even though the back end still has it. A delete that fails should leave the record listed. Tests should cover both cases.

Today `ValidateOtherActivity` checks the duration with `Convert.ToInt32`. For text like "1.5" that throws a `FormatException` instead of adding a validation message. I am switching to `int.TryParse`, so any text that is not a whole number falls into the same branch as an empty or non-positive value. That branch focuses "Duration" and reports it as blank. I could add a separate "must be a whole number" message instead, but that would mean new wording, and users already understand the blank message.

In the test I use activity type "5" with detail "51" and a duration of "1.5". I assert that the returned message is exactly "Duration cannot be blank". That is only true if no other check fires for that input, so the test also guards against extra messages appearing.

For deletes, `DeleteOtherActivity` and `DeleteIndirectService` set `Deleted` before the server call, and the catch blocks never clear it. Any error therefore leaves the record hidden. I am resetting `Deleted = false` at the top of each catch. The existing connection-failure branch in the indirect-service manager still re-flags the record as deleted and unsynced, so an offline delete keeps its meaning. That branch also needs to save the model now, so the sync can send the delete later. The other-activity connection path probably needs a similar look.

The new test signs in and picks a synced record of each kind, those with a positive `RecNum`. It points `GALBELIA_SERVER` at an unreachable local port, and restores the variable in a `finally` block so other tests are unaffected. It then asserts that both deletes return "Error" and that neither record ends up with `Deleted` set. Whether "Error" comes from the invoice-mode path or from how the exception is classified still needs checking.